The web service client builds its SOAP request against a fixed base address for the temporary-files service. Deployments pointing at a different server need code changes and a rebuild. The base address should come from the application's configuration and keep today's address as the default when nothing is configured.

Right now CreateWebRequest hands WebRequest.Create a literal address ending in /webservices/ArchivosTemporales.php?wsdl, so every installation talks to the same host. Other spots in the project (registros, actualización, WhatsApp) are getting the same treatment. They read a "Conexion" entry from Pandora.xml through Ixmezo.Configuracion.Xml.GetValue and fall back to the current literal. I'll follow that same pattern here rather than inventing a constructor parameter or an app.config setting. That keeps all endpoints in one file under one section.

The key is "UrlWebServices" and holds only the base. The default is the existing prefix without a trailing slash, and the code appends "/ArchivosTemporales.php?wsdl". That way other PHP services under the same base can probably reuse the key. One edge case: an administrator who writes the base with a trailing slash gets a double slash, so that format should be documented. Pandora.xml is read on each call, which is acceptable at this frequency. A test should check that a missing key yields exactly the old URL and that a configured base is used with the script path appended.